The particle update code and the level-1 fade counter write their per-frame step sizes as double literals cast to float, such as (float)0.03 and (float)0.05, and in one spot cast a value that is already a float, (float)1f. This casting makes simple constants harder to read and suggests a type conversion matters where none does. The same noise shows up in other parts of the game. I want these constants written plainly as float values, with every particle's shrink, grow and fade rate, the scale reset, and the ialpha1 fade timer behaving exactly as they do now.

Right now each particle pool has its own update loop. Inside the alive check, the loop changes scale by a fixed step and lowers alphavalue, and most loops also advance rotationdraw by the particle's rotate value. particle1 and particle0 subtract (float)0.03 from scale. particle4, particle15 and particle16 subtract (float)0.025. particle3 subtracts (float)0.07 and particle6 subtracts (float)0.03. particle21 adds (float)0.05, and particle12 grows both components of scale2 by (float)0.008. When particle12's alpha falls below zero, it is marked dead, its alpha goes back to 1, and scale2 is set to (float)1f. In the draw path, ialpha1 gets (float)0.05 added when points have not been collected, levelvalue is 1 and mainmenu is false. The comment there already says this doubles as a per-frame fade timer.

Nothing is broken. The issue is how the code reads. Writing a double literal and casting it makes a reader wonder whether double precision was intended somewhere, and (float)1f is a cast that does nothing at all. The alpha steps in the same loops already use the f suffix, for example 0.025f and 0.021f, so the file mixes two styles for the same kind of constant. Switching every step to the suffixed literal makes the loops consistent with each other.

I will only change the constant steps. The rotationdraw lines also cast, as (float)particleN[i].rotate, but that cast applies to a field rather than a literal. I have not checked what type rotate is, and if it is a double the cast is needed, so those lines stay as they are. I also considered pulling the repeated steps, like 0.03 and 0.025, into named constants. That would change the structure of the loops, and the goal here is only to clean up the literals, so each value stays inline where it is today.

The main edge case is numeric equality. The compiler folds (float)0.03 at compile time by rounding the decimal to a double and then to a float. The literal 0.03f rounds the decimal straight to a float. In principle rounding twice can produce a different result than rounding once. For short literals like 0.03, 0.025, 0.07, 0.05 and 0.008 I expect both paths to give the same float, but I should confirm this for each value rather than assume it. The scale reset is trivially identical because 1f is already a float. Since these steps build up over many frames, through the particle shrink rates and the ialpha1 timer, even a one-ulp difference would slowly shift when things happen, which is why confirming the values matters.

The same kind of cleanup is needed elsewhere. The bullet orbit math around spikes4 casts a float expression to double before passing it to Math.Sin and Math.Cos, which is unnecessary because the conversion happens implicitly. The hit tests build Vector2 values from (float)(int) casts, and the int result converts to float on its own anyway. In the hit tests the truncation to int has to remain, because the comment there says hits are measured on whole-pixel coordinates.

For testing, I would pin down that each particle type changes scale or scale2 by exactly the same amount per update as before. I would also check that particle12's scale2 is back to exactly 1 after it dies, and that ialpha1 gains the same amount per qualifying draw call. The easiest way is to compare the float bit patterns of the old cast expressions with the new literals, plus a run of a fixed number of frames confirming alpha and scale values match the previous values exactly.